The event-provider constructor and its test carry locals that nothing reads: the connection cookie returned by Advise, and an interface-typed alias of the provider in the test. These probably trigger analyzer noise. Tidy both up without changing how events are wired or raised.

The _DScannerEvents_EventProvider constructor finds the connection point for _DScannerEvents and calls Advise, storing the cookie in a local int that nothing reads afterwards. The test EachSinkMethodRaisesItsOwnEventOnce declares a local `_DScannerEvents sink = provider` only so it can call CallAll(sink) twice. Both are redundant names. An analyzer probably flags the unused cookie as an unnecessary assignment, and the alias adds nothing because the provider already implements the interface. I will discard the cookie with `out _`. In the test I will pass provider straight to CallAll.

This is safe only if CallAll's parameter type accepts the provider by implicit conversion. I still need to check that it takes _DScannerEvents (or something the provider converts to). Explicit interface implementations still dispatch correctly through that parameter. Keeping the cookie in a field instead would be a larger change that nothing calls for here. The test's assertions stay as they are. The first CallAll runs before any handlers subscribe. The expected sequence still pins down that, once subscribed, each sink method raises exactly its own event once, in order.